The `produkty` article writer in the Wapro product code mixes its state declarations (connection, transaction, category, price and unit fields, `ErrMsg`, `FirmaId`, and others) with the copy-to-main-warehouse logic. This makes the file hard to work in. New article ids are also fetched through the unit-lookup helper, which is the wrong owner for id allocation. The class's state should live apart from its logic, and ids should come from the general system helper, with behaviour unchanged.

Today `produkty` derives from `Produkt` and declares all of its state at the top of the class. That state includes public properties such as `Tw_IdKategoriiTree`, `ErrMsg`, `KopiujNaMagazyn`, `FirmaId` and `INDEKS_PRODUCENTA`, and private fields such as the purchase prices, `distinguisher`, `conn` and `trans`. I want to make the class `partial` and move those declarations into a separate part. They must keep the same names and visibility, because the copy method and the article-insert code use `conn`, `trans` and `ErrMsg` directly. Whether `Produkt` also needs to become partial, or is already, still needs a look.

The copy method takes its new id from `UnitLookup.GetNewId(conn, trans)`. I'll switch it to `sys.GetNewId` with the same connection and transaction. The article-id lookup elsewhere in the namespace makes the same call, so it has to switch too, otherwise the two paths draw ids from different places.

A test should pin down three things. The id is taken inside the caller's transaction. It is written to the ref argument even when a later step fails. At the other call site, a value of zero or less still stops the insert.